The per-user module notification records written after notifications go out are tagged with different type values depending on the sender: assigned inspection, extension, PTW general, incident, awaiting action, or an upper-case email value. Every such record should carry one consistent email type, so records of the same kind look the same.

In the inspection assignment path, the call to AddUserModuleNotificationHelper.AddUserModuleNotification passes UserModuleNotificationType.AssignedInspection. The other event senders pass Extension, PtwGeneralNotification, Incident, awaiting_action or EMAIL. All of these calls record notifications that were sent, and several nearby comments tie them to e-mails. The type tag therefore varies with the module that sent the notification, not with the kind of notification. Anything that reads these records by type probably handles each module differently for no good reason. I also need to check whether the old members are still used anywhere else.

I am moving every call site to a single UserModuleNotificationType.Email and leaving the arguments around it unchanged. I prefer that to keeping module-specific members, because the module and entity id are already passed separately. The same clean-up also touches RecordStatus.ACTIVE and the orgEmailFrom parameter name, so callers of those must change together with them. A test should check that an inspection assignment writes its record with the Email type and the first recipient as the acting user.